The add-in manager's main view model is harder to read than it needs to be. It imports `System.Security.Principal`, which it appears not to use. The constructor spells out full namespaces on collection, view and sort types even though the namespaces are already imported. The code that opens a path in Explorer builds its double-quote character from a numeric code.

I want this file tidied so it reads like ordinary C#, without changing any behaviour. The collections, grouping, sorting, filtering and the Explorer "select file" action must all work exactly as before. The same tidy-up is going on in the neighbouring service classes.

In the constructor, the view model creates its `ObservableCollection`s (`Rows`, `Results`, `YearFilters`, `MatrixRows`, `YearColumns`) with fully qualified names. It gets `MatrixView` and `AddinsView` through `System.Windows.Data.CollectionViewSource`. It adds a `PropertyGroupDescription` on "RevitYear" and two `SortDescription`s, "RevitYear" descending and "DisplayName" ascending, again spelled out in full. The file already has `using` directives for `System.ComponentModel` and `System.Windows.Data`, so those prefixes add nothing. Further down, the open-path helper declares `char quote = Convert.ToChar(34)` and concatenates it around the path for explorer's `/select,` argument. Code 34 is simply the double quote, so an escaped literal says the same thing more directly. `System.Security.Principal` looks unused, probably left over from an elevation check that no longer lives here.

I'm shortening the names rather than adding aliases or a helper. The fix is purely cosmetic, and plain short names match how the rest of the codebase reads. The sibling services are getting the same treatment: `Oid` instead of its qualified form, `Array.Empty` without `System.`, and the scheduled-task names pulled from existing constants.

Before dropping the `System.Collections.ObjectModel.` prefix, I need to confirm that namespace is imported at the top of the file. It is probably among the first few usings; if not, I add it. I also need to make sure no other imported namespace defines a type named `SortDescription`, `ListSortDirection` or `PropertyGroupDescription`, because that would make the short names ambiguous. Removing `System.Security.Principal` is only safe if nothing in the file uses `WindowsIdentity`, `WindowsPrincipal` or similar, and the compiler will tell me. For the quote, `"/select,\"" + path + "\""` must produce the same string as before. Explorer's argument parsing is sensitive to exactly that form, including paths that contain spaces and commas. When `selectFile` is false, the arguments stay empty and `FileName` stays the path, with `UseShellExecute` still true.

A test should show that behaviour is unchanged. The `AddinsView` grouping is by "RevitYear", and its sort order is year descending, then display name ascending. Both views still apply their filters. The arguments built for a path containing spaces are exactly `/select,"<path>"`. A clean build with no new warnings covers the removed import.